The entity projection element stops tracking its spawned actor too early. As soon as the actor gets an Instance, the element marks itself finished and drops the actor. After that, collisions with that entity are no longer matched, even though the actor is still alive on the map. The element should keep handling the entity for its whole lifetime and finish only when the actor is disposed. While doing this, the file's stale using directives should be cleaned up.

`EntityProjectionElementInstance` keeps the spawned actor in a private `Entity` field, and `TryHandle` returns false whenever that field is null. The block after the spawn logic sets `IsFinished = true` and nulls `Entity` under either of two conditions: `Entity?.Instance != null` or `Entity?.IsDisposed == true`. The first condition is the problem. An actor probably gains its Instance soon after it is spawned, so the element ends almost at once and stops matching collisions for an entity that is still present. The doc comment on `Entity` describes the same two exit conditions, so it has to change along with the code.

The fix is to drop the Instance check and leave disposal as the only exit. I'm not adding some other "ready" signal, because nothing suggests the element should ever let go of a live actor. When `Entity` is null, `Entity?.IsDisposed == true` evaluates to false, so an element with no actor behaves as it does today. The trade-off is that an actor that is never disposed keeps its element open indefinitely. That matches the lifetime we want, but I should still check how the owner of these elements handles ones that stay unfinished.

Several using directives in this file, such as `Agents.Battles`, `Maps.Elements`, `Maps.Filters`, `Triggers`, `Shared.Models.Maps` and `Shared.Models.Models`, look unused, so I'll remove them. The project build will confirm that nothing in the file still needs them. A test should pin down three things. First, once the spawned actor has an Instance, `IsFinished` stays false and `TryHandle` still matches. Second, after the actor is disposed, the element finishes and `TryHandle` returns false. Third, an element with no actor never reports itself finished because of this check.